The server's login answer carries the whole user and base, so it must reflect what the client computed. Today it's unclear whether a turret built and finished early with gold survives a new login, and whether money and gold come back as the client had them. That needs pinning down, or players could lose progress.

The base tests already cover finishing a build with gold and the gold being spent, but only within one session. A new login replaces the user and the whole base with what the server sends. So if the server didn't record the finish or the spent gold, the turret would fall back to a build site and the purse would change. The related dev tests get the same check: added gold should survive a relogin.

I'll write a test that buys "turret1" from the defence menu and accepts it. It then finds the HumanGunTurretBuildsite that is upgrading, keeps its id, and clicks finish_build_btn. It waits until that id has reached HumanGunTurret. Then it records money and gold and counts the "login" entries in game.server.log. Next it calls Config.scene.relogin() and waits until home_base_loaded and the login count has grown. Waiting only for home_base_loaded could pass on the old base, so the count matters. After that, the building with the same id must still be HumanGunTurret, and money and gold must equal the values from before.